Tidy up MovePlayer1's readability. Start keeps the screen awake with an unexplained magic number, and the touch-control branch names its temporary rotation vector in a confusing way. Behaviour stays exactly the same, but intent should be clear to the next person reading it.

In Start, MovePlayer1 sets Screen.sleepTimeout to -1 so the device never dims during play. That works, but a bare -1 tells a reader nothing. Unity exposes SleepTimeout.NeverSleep for exactly this purpose. As far as I know it carries the same value, so swapping it in documents the intent without changing runtime behaviour. I'm not going to reach for any other mechanism here, because the point is clarity, not a different sleep policy.

In the touch branch of the update logic, the code lerps tilt toward targetTilt, copies transform.eulerAngles into a local, sets its z to tilt, and writes it back. The local is called tilt1, which reads like a second tilt value rather than a copy of the rotation. Naming it eulerAngles makes the copy-modify-assign pattern obvious. This is a pure rename: the z assignment and the write-back stay put, and the tilt-control branch is left alone. No test is needed beyond confirming touch steering still rolls the player the same way.